Comments in the connection service code still point at internal issue-tracker tickets (the "Jira NIM-…" and "NIM-…" tags), and a sibling file carries a similar bug-number reference. Readers outside the tracker cannot follow these references, and they clutter explanations that already stand on their own. Please strip the ticket identifiers from these comments. The explanatory wording should stay, and no behavior should change.

Several comments in this file carry tracker identifiers. One sits on the guard before trimming beyond optimalPathCount connections. Two are on the digest-policy reset handling around FindNonConformingDigestPolicySession. One trails the float parse check where _minD is clamped to _min when it is below _min and above 60. In each case but the _minD line, the sentence beside the tag already explains the intent. The "NIM-…" references add nothing a maintainer without tracker access can use.

My plan is to edit only the comment text. I keep the sentences that explain why, such as guarding against lowering connections too low and watching for a session reset by a digest policy change. I drop just the ticket token. The trailing comment on the _minD line holds nothing but the ticket number, so it goes away entirely. I could rewrite these comments with more context instead, but that goes beyond what is asked and risks stating things I haven't verified about why the threshold of 60 exists. Stripping is the narrower choice. The other file's comment about UI updates timing out gets the same treatment: its bug number goes and its reasoning stays.

The conditions, comparisons and calls next to these comments must stay exactly as they are, including `_minD < _min && _minD > 60` and the `addedPathCount == 0` check. Since only comments change, there is no behavior for a test to pin down. A build plus a search for leftover "NIM-" or similar tags across the project is the useful check, because other files probably still need a look.